Order entry panels cannot tell their callers whether the order type supports a "received by" choice, or whether one has to be given. Callers need to know this to decide whether to show that field and whether to require it before an order or modification is sent.

The class already keeps the panel kind and exposes several setters for it. It also has a Legs collection of property items, which the order type's parameters go into. When the order type supports a received-by choice, its parameters carry an item named "panel.newOrderEntry.ReceivedBy". The entries read that item and send it with a new order or a modification. Nothing in the class lets a caller ask whether that item is there.

I plan to look it up with PropertyItem.Find on Legs by that name. Presence of the item means the choice is available. I considered a separate flag for "required", but the parameters carry nothing that tells the two states apart, so for now required is simply the same answer as available. The edge case is a Legs list with no such item, which has to report false for both. I still need to check that PropertyItem.Find handles an empty Legs list. A test should cover both cases: Legs containing the named item, and Legs without it.